When a skin's event group names another group, looking up an event that the skin does not define can fail to finish, so the program hangs rather than carrying on. Such lookups should end and the run should go on normally.

A skin's eventgroups folder can hold a file whose events element lists other groups by name, and the menu already points at an event, test:threaded, that probably lives outside the skin. The lookup probably follows each named group in turn. If following a group leads back into the skin's own groups, the walk has no end. I still need to check how the resolver handles the groups attribute, and where it ought to stop or skip a group it has already visited.

I'd rather fix the lookup than forbid nesting, because skins may rightly build groups on other groups. For the test I'll reuse the existing setup and write a more.xml into the default skin's eventgroups. It has no events of its own and only groups="web". The existing checks, starting with the activehome log holding "sendplc a1 on", then also prove that the event outside the skin is still found and the run finishes.